Starting a tower floor fight from the mysterious island's tower doesn't bring up a working TowerLevel battle. The fight's scene is never matched to the tower's battle setup. A floor fight should load the tower's scene as a proper TowerLevel battle, so tower runs can actually be played.

The host's scene table maps a scene name to its battle setup. Today the tower's only entry is keyed "Tower", with Battle(1, "TowerLevel"). But the fight reply names the tower's scene, and NetworkManager.LoadSceneAsync lower-cases scene names. So the key that actually arrives is something like "tower_1", and the lookup misses it. No TowerLevel battle is set up. Renaming the single key wouldn't be enough, because the tower probably spans several floor scenes, tower_1 to tower_3, plus a rooftop, "azotea". Each needs its own entry with the same Battle(1, "TowerLevel") setup. I'm keeping the exact-key table rather than adding prefix matching, since the other entries are all exact and the set of tower scenes is small.

The tower test should extend the existing flow. It reopens the tower, picks heroes h1 and h2, and fights. It then checks that syncPlayer is sent with levelEnter "tower-0", that the active scene is "tower_1", and that TowerLevel.get_name answers "Battles". That needs a canned reply for syncPlayer-tower-0. The earlier "no towerManager after CloseTower" check must then only cover output before the second MapManager.onClick.